The print tests check printed values by asking a draw class for a page's records directly, and they count pages from the draw class's own maximum page number. That is not what a real print does. On a real print, each record passes through the form's print rules while the page is rendered, and some forms, such as the CJIGYO print, read their records that way. The tests should check each page's records exactly as the rules see them during an actual render, and count pages from the pages actually produced. The preview and backup-log tests need the same view.

Right now `Printed` takes a `DrawClass` and calls `GetRecords(page)` on it. The H01010 test builds a `HandDocument` by hand, prints it to a temporary file with `StandardPrintController`, checks `IsAbort`, and then reads the records back off the draw class. The other tests skip printing entirely and call `PrintHojin.Load(...).DrawClasses.Single()`. The H06031 test trusts `MaxPageNo` for the page count. So what the tests assert is whatever `GetRecords` computes when asked. That is not necessarily what reaches the page, and not what a form's `JyokenPrint` rule receives. Probably `GetRecords` is also moving away from being the way records are read, since other files stop using it too.

I want one helper that drives a real render and captures records at the point the rules see them. Each `DrawClass` holds its rules in a private `onJudgeJyoken` delegate of type `judgeJyoken`, taking `ref OutRecClass`, the `DataManager` and a record number. I reach that field by reflection and use `Delegate.Combine` to append a recorder to whatever rules are already there. Appending matters. The form's own rules still run, such as the trailing comma for thousands on 付2 or the zero on 4-1-5. My recorder runs last, so it sees each record after those rules have finished with it.

For pages, I subscribe to `PrintPage` and open a fresh list each time. The recorder appends to the last list. I switch to `PreviewPrintController` so no output file is needed, which also lets the `System.IO` import go. The result is a list of pages, each a list of `OutRecClass`. Page count then simply means how many pages were rendered, which replaces `MaxPageNo` in the H06031 test.

The fragile point is ordering. The recorder indexes the last page, so the `PrintPage` handler has to fire before the draw classes render that page. If `HandDocument` draws before raising the event, the first record would hit an empty list. I still need to confirm the order `HandDocument` uses. I also combine onto every draw class in `DrawClassList`, not only the first, so multi-form documents are covered. `Printed` switches to 1-based page numbers over the captured lists. It keeps the rule of returning null when `IsPrint` is false, and still uses `First` by field name.

Tests now get their document from the existing `Document(id, D, PrintMode.Print)` helper instead of assembling one by hand. The H01010 test keeps its check of the draw class's `DocumentName` through `print.DrawClasses.Single()`, but drops the `IsAbort` assertion because the render goes through the preview controller. The separate return-kind test, which only read a draw class directly, goes rather than keep a second reading path. The helper is `internal static` because the preview-dialog test calls it on `f.Document` and asserts one page containing 大阪府. The backup-log print test also collects `List<List<OutRecClass>>`.

The tests should pin down three things. The rule-formatted text must come through, as in "4,345," on 付2 and "0" on 4-1-5. The 30-row H06031 case must produce exactly two rendered pages, with "1,000" first and "30,000" last on page 2. The other tests must keep seeing their expected values through the real render.